The Namuna 8 print buttons on the application form do nothing today. Users should get their reports: the 2023 village extract with a QR code for each row, the transfer (Ferkar) form, the Parola and Cad extracts, and the range Summery print. Right now these prints cannot be produced at all.

FillFromQuery takes finished SQL text, fills the typed dsIndex table with an OleDbDataAdapter, applies margins and shows the report. It never binds a parameter, because until now every query passed to it had its values written in. The Namuna 8 queries built on FrmApplicationFormNew probably filter on the village through an @VarVillage placeholder, in the same way FillSummeryNew2024 does. That routine already binds VarVillage to the same name. If such a query goes through FillFromQuery unbound, the fill probably fails or returns no rows.

I want to keep the single shared routine rather than write a Fill routine for each mode. When the SQL text contains @VarVillage, I bind VarVillage under that name. Queries without the placeholder behave as before. The other pieces also need work. The button handlers have to be wired with Handles clauses. The report-mode Select needs cases that route the new modes to FillFromQuery. The 2023 fill has to generate and store the QR codes and then show the report, not stop at a message box. Tests should check that each print shows its own report type. They should cover the village row counts, the selected entry for Ferkar, each row's QR code, and the Summery range count.